After signing in, the world map opens without its event quests, because the event schedule has not been loaded yet when initialization reports completion. Sign-in should finish with the event and gacha schedules already loaded, so the map shows current events straight away.

Right now the sign-in callback parses the user, calls resumeQuest(), and then fires onInitComplete immediately. The only place the schedule gets loaded is GetEventSchedule, which some other screen has to call, so anything reacting to onInitComplete, probably the world map, sees an empty eventScheduleList. I'd rather not make the map call GetEventSchedule and wait on onCompleteGetEventSchedule. That would put ordering logic in the UI, and that callback is shared with other callers. Instead, the init flow itself posts to "event/schedule" and fires onInitComplete only inside that callback.

To keep the parsing identical in both places, I'll move the two ParseData calls for event_schedules and gacha_schedules into a private parseSchedule helper. GetEventSchedule will call it too. One edge case needs thought: if the schedule request fails, onInitComplete is never invoked, so the error path of Post probably needs a look. A test should pin down that onInitComplete fires only after eventScheduleList has been populated.